The OnlineFibu code looks up a client's fiscal project under inconsistent project categories (Buchhaltung here, Rechnungswesen elsewhere). It should use the single category that designates the Fibu project, so constructors and fiscal-year lookups reliably find the same fiscal project.

Both OnlineFibu constructors call GetProject with ProjektSachgebiet.Buchhaltung and the year of assessment. The first one guards the result, per its comment about a non-abstract non-fiscal project making the cast throw. The second casts to IFibuProject unless the project is null or abstract. The Wirtschaftsjahr helper in the related file asks for ProjektSachgebiet.Rechnungswesen instead. The same fiscal project is requested under different names, and the enum values probably change elsewhere in this work. I align everything on ProjektSachgebiet.Fibu rather than keeping one of the old names, so that both constructors and Wirtschaftsjahr agree.

The null and IsAbstract handling and the cast stay as they are. Other GetProject callers probably need a check for the old values. The address-type renames to Hausanschrift and Postanschrift in the related file have to compile alongside this. A test should build OnlineFibu for a client with a Fibu project and check that _FibuProject is set. For a client without one, it should be null.